The test helper that checks where a started process runs looks only at the first process whose command line names the file. When another matching process exists elsewhere, the wait can miss the right one and the test hangs or fails at random. Tests should wait reliably for a process in the expected folder, and teardown should not rely on a fixed pause.

Today StartedIn takes the processes whose Item2 contains the file name and returns the Item3 folder of the first one, or null. Callers then compare that folder with the one they expect, inside PumpUntil. If a leftover process from an earlier test, or one running in another test's folder, sorts first, the helper keeps returning the wrong folder even though the right process is already running. The check is flaky rather than wrong. I will have StartedIn take the expected folder and ask whether any matching process runs there. That moves the comparison into the query, so a stray process can no longer hide the one we want.

The callers in the other test file must change to pass the folder instead of comparing with ==. Those are the LorvoNiaNew.exe waits against Path.Combine(folder, "LorvoNia") and the Uninstall.exe wait against folder. The teardown also sleeps 200 ms after StopStarted and before Directory.Delete. That pause is a guess. I want to drop it, but I still need to check that StopStarted waits for the stopped processes to exit, so the folder is no longer in use when it is deleted. The existing tests should still pass with stray processes running, and cleanup should not throw on a locked folder.